Two views of the Umbuchungsliste page each carry their own copy of the same data loading in InitPage. Each opens a database connection, reads the open year-end's accounts, its accounting records with their targets, and the page's Formalfeld row, then builds the view model. The two copies can drift apart. The loading should live in one place so both pages get identical data, and InitPage should only wire up the view.

Right now InitPage in this view takes WpSingleton.Instance.CurrentJahresabschluss and opens a WpSoftDatabase. From it, it reads the accounts with that JahresabschlussId, and the AccountingRecords with their AccountingRecordTargets, where the source account belongs to the year-end, ordered by Position. It also reads the first WpFormalfeld matching the document id and ContextId. Then it builds UmbuchungslisteViewModel with the InitialAnnualSurplus calculated value. The other view's InitPage does exactly the same into m_accounts. I'll move this into a static factory on UmbuchungslisteViewModel that takes the document and context id and returns the model. Both views keep their own field for the accounts and probably use it elsewhere, so the factory hands the account list back through an out parameter instead of each view querying it again.

Inside the factory I call LoadWith through LinqToDB.LinqExtensions explicitly. That way the view model file doesn't depend on whatever using directives made the extension call resolve in the views. I should check whether List and AccountingRecord are still referenced in this view, since its usings may become unused. A test should confirm both pages still get the same records in Position order, with targets loaded, and the same signature row and opening surplus.